The test classes for evaluation and for save/fetch each keep their own private copies of the same helpers: entering the city 4x2 vehicle with its two-axle trailer, pressing Print in a print preview, and reading back the PDF that CUPS writes to /root/PDF. The copies have already drifted apart, and any new test that prints or needs that vehicle would have to copy them again. These helpers should exist once, shared by every test class, so that fixes land in one place and the tests behave the same.

EvaluateTests and SaveFetchTests both define private shared EnterVehicleAndTrailer, PrintFromPreview and PrintedText. The print helpers are identical apart from their doc comments. PrintFromPreview finds the preview's first ToolBar and calls its non-public OnButtonClick on button 0 by reflection, then sets DialogResult to OK. PrintedText polls /root/PDF up to 60 times, 500 ms apart, runs pdftotext -layout on each PDF written since the given time, and throws FileNotFoundException if none holds the text. EnterVehicleAndTrailer differs: the EvaluateTests copy presses frmBrakePow's cmdExit between EnterVehicle and EnterTrailer, and the SaveFetchTests copy does not.

I'll move all three into the TestSupport module as public members, next to EnterVehicle and EnterTrailer, which the test classes already call without qualification. I'm not using a shared base class because the tests already use module-level helpers. I'll take the EvaluateTests form of EnterVehicleAndTrailer, because its comment says the trailer's brake power form is left shown. That changes SaveFetchTests: its callers will now get the extra cmdExit press. I need to check that those tests still reach frmTruckSave in the expected state and don't assume frmBrakePow is still open. The System.IO imports in EvaluateTests, SaveFetchTests and DatabaseTests, and System.Drawing in EvaluateTests, then look unused. I'll remove them, but first I'll confirm nothing else in those files needs them and that TestSupport probably already resolves Directory and File.

There is no new behaviour to test directly. The existing print and save/fetch facts are the check: they must still find their PDFs and pass, including the ones that now go through the shared vehicle-entry path.